The panel event provider only cleans up its COM sinks when it is disposed. A provider that is never disposed keeps its advised sinks and connection point. Also, removing a handler before any was added throws. Both should work quietly.

Today the cleanup lives in a public method named `Finalize()`. In C# that is not a finalizer; it is just an ordinary method that happens to have that name. The collector never calls it, so a provider that nobody disposes never unadvises its helpers. The `GC.SuppressFinalize` call in `Dispose` currently suppresses nothing. I am turning the cleanup into a private `ReleaseSinks`, calling it from a real destructor, and having `Dispose` call it directly and then suppress finalization. I am not keeping a public `Finalize`, because that name only invites the compiler's warning and confusion. The cleanup already swallows failures, which matters even more on the finalizer thread. I still need to check how it handles a null helper list.

Separately, every `remove_` accessor reads `m_aEventSinkHelpers.Count` without checking it. That list probably stays null until the first add. So removing a handler before any add throws a NullReferenceException. Treating a null list as a count of 0 makes the removal a no-op. A test should call each `remove_` accessor on a fresh provider, passing null, and expect nothing to throw. The existing dispose test should keep showing that `Dispose` still unadvises.